The form's event handlers carry a lot of leftover noise that makes them harder to read and maintain. Many of them declare a local set to true only to compare checkbox, radio-button or visibility flags against it. Some copy a caught exception into a separately declared variable before using it. One declares a string builder up front and assigns it later. None of this changes behaviour. It just adds clutter across dozens of near-identical handlers. I'd like these handlers cleaned up to read like ordinary C#, with exactly the same output, status messages and change-indicator behaviour as today.

Right now almost every handler in this file starts with `bool Wahr = true;` and then tests things like `isdn.Checked == Wahr`, `routeperm.Checked == Wahr` or `toolStripchangegn.Visible == Wahr`. Since `Wahr` is always true and never reassigned, each of those comparisons is the boolean property itself. The clipboard handlers `lotusdatencopy_Click` and `toolStripMenuItem12_Click` also declare `Exception Allgemeiner_Fehler = null`. They assign the caught `f` to it and then read `.Message` from that copy for both `status.Text` and `Module1.log`. `lotusdatencopy_Click` declares `StringBuilder CopyText = null` and only builds it a few lines later.

None of this is a bug. It is pure indirection, and it is repeated across the TextChanged handlers for each system's fields (bez, ip, twid, bn, pw, bem) and in `userdir_TextChanged`, `schnittstelle_SelectedIndexChanged` and `routadd_Click`. A reader has to confirm every time that `Wahr` really is constant before trusting the condition. The sibling files in the project are getting the same treatment with their `var btn = true` locals, so this keeps the style consistent.

My approach is the smallest mechanical rewrite. I drop the `Wahr` locals and test the property directly. I use the catch variable `f` directly and drop `Allgemeiner_Fehler`. I declare `CopyText` where it is created from `Bemerkungen.Text`. I considered promoting `Wahr` to a class constant, or pulling the repeated "swap toolStripchangegn for toolStripchangebl" block into a helper. Both are larger changes. The helper in particular would touch every handler's body shape and deserves its own pass. A constant would keep the redundant comparison alive. So I leave the handler structure alone and only strip the noise.

I should also leave the existing oddities alone. `CopyText` is still seeded from `Bemerkungen.Text` and immediately emptied with `Remove(0, Length)`, and the comment explains that. That stays as it is. ISDN still takes precedence over analog through the else-if, and no MODEMART line is written when neither is checked. The "DFÜ-RUFNUMMER" branch still suppresses the RAS number. The `server1bez`-style checks in the `server2bez`/`server3bez` handlers keep their current conditions.

The main edge case is making sure I remove `Wahr` only where every use goes away. If a handler still referenced it somewhere further down, removing the declaration would not compile. So I check each handler's full body, especially the long `server*bez_TextChanged` ones, where the comparison sits at the end after the tab-title logic. The `Exception` local disappears entirely, so no other code depends on it. If `System.Exception` in the catch clauses is the only remaining exception usage, no using directives change here.

Behaviour should be identical, so tests should pin it down rather than expect differences. Worth checking: the clipboard text from `lotusdatencopy_Click` for combinations of isdn/analog/callback/dhcp/dfuernr/routepermmypc. Next, the outside-line prefix prepended directly to `fwnr.Text` when `amtprefixcapib` is checked. Then the status message and log entry when the clipboard throws. Finally, that a first edit in any of these fields hides `toolStripchangegn`, shows `toolStripchangebl` and sets the right status text. `routadd_Click` should still pass "-p" only when `routeperm` is checked, and should still reject unparsable addresses with "Ungültige Routenangaben".